The electronic invoice template data is built as a JSON string by pasting the bill's fields straight between quotes. When a field holds a double quote, a backslash, a line break or another control character, the payload stops being valid JSON. Company or customer names, house names and free-text remarks are the most likely to carry such characters. The template service then rejects the request or misreads the fields, and the invoice fails. Every field should reach the service as valid JSON and keep its exact text. The key names and overall shape of the payload must stay the same.

Right now `templateData` is one long string concatenation. It opens `{"root":{`, then adds one `"key":"value"` pair for each field of `rt`: companyName, customerName, billNum, billCode, houseName, usedDate, the five groups of chargeItemName/calcDate/amount/price/chargePaid, BillFundToUpper, BillFund, squareTypeName, remark and UserName. Each value is dropped between literal quotes with no processing at all. Any `"` in a value ends the string early. A backslash starts a bogus escape sequence. A raw newline, which is very plausible in `remark`, is not allowed inside a JSON string. The output is only well-formed when the data is plain, so the cause is plainly missing escaping at the point of interpolation.

One option is to throw the concatenation away and serialize an anonymous object or a dictionary. That would be the cleanest long-term shape, but it carries risks. The comment above the block points out the deliberate mixed casing of BillFund, BillFundToUpper and UserName. A serializer with a naming policy could quietly change those names, and it could also change key order or spacing in ways the receiving service probably does not care about but that I cannot check from here. The smallest correct fix keeps the literal template and escapes each value. The key text, ordering and wrapper then stay exactly as they are.

For the escaping I'd lean on Json.NET instead of writing a character table myself. `JsonConvert.ToString(string)` gives back a complete JSON string literal, quotes included, with quotes, backslashes and control characters escaped. I'll put that in a small private static helper next to `MaskSecret` and strip the first and last characters, since the template already supplies the surrounding quotes. I still need to confirm that the file imports Newtonsoft.Json. I also need to confirm that every `rt` member is a `string`, because the helper will take a string. If any of them is numeric or a date, it either needs converting or the helper needs an overload.

On edge cases: null has to produce an empty string. Today concatenating a null already gives `""`, and `JsonConvert.ToString(null)` would return the bare token `null`, so chopping off the first and last characters would leave `ul`. Falling back with `value ?? ""` keeps the current behaviour and means the quoted result always has at least the two quote characters to strip. Non-ASCII text such as Chinese names stays as-is under the default escaping, and that is fine for JSON. Strings that are already clean pass through unchanged, so normal invoices produce the same payload as before.

Nothing else should need to change. The keys and nesting are unchanged, so whatever consumes `templateData` further down sees the same structure. The helper is private, so no callers outside this class are affected.

A test should build a bill record with quotes, a backslash, a newline and a tab in fields such as `remark` and `customerName`. It should parse `templateData` with a JSON parser and check that every value under `root` round-trips to the original text. It should also cover null fields turning into empty strings, and a plain record producing output identical to the old concatenation.